The badge buy/sell panel misbehaves in two places. When more copies of a badge are used in sets than the player owns, the sell confirmation can show the plain "confirm sale" message instead of the in-use warning. Pressing buy with no shop item loaded can crash.

In the sell path I compare `hasCnt - selectedCnt` against zero. `selectedCnt` is a uint, and `hasCnt` is probably one too, so the subtraction is unsigned. If `selectedCnt` is larger than `hasCnt`, it wraps to a huge positive value, the check passes, and the player sees the simple confirmation even though every copy is tied up in sets. Comparing `hasCnt > selectedCnt` directly gives the intended meaning without arithmetic that can wrap. The `usedSetNames.Count == 0` fallback stays as it is. A test should cover owned below, equal to and above used, with set names present. Only "above" should give the plain prompt.

In `OnBuyClick`, `shopGoods.id` is read without a null check, so a panel opened without shop goods throws. I put the null check before `CheckHasCoin` so that a missing item does not run the coin check, which probably pops a prompt because of its `true` argument. It also keeps the call to `RequestBuyGoods` from ever being reached with null.